The private static string array holding the split translation entries in the MoreContent class is called `Fan`, which tells a reader nothing about what it holds. Give it a name that says it holds translation entries, so the localization loading code is easier to follow and maintain.

The loader reads the text asset `TA`, splits its text on "#" with RemoveEmptyEntries, and stores the resulting entries in the private static field `Fan`. It then iterates over them, splitting each entry on '=' into key and per-language fields. The comment above that loop already explains the format with "Sword=剑=剣", yet the field name gives no hint of this, and what `Fan` was meant to stand for is unclear. I am renaming it to `translations`, which matches what the comment describes.

The field is private, so no code outside this class can refer to it. I still need to search the rest of the file for any other use of `Fan` beyond the declaration, the assignment and the foreach, and rename those too. Behaviour does not change: the same split, the same RemoveEmptyEntries option and the same loop. A test only needs to confirm that the class still compiles and that loaded entries such as the Sword example still resolve to the same language strings.